The geographic-to-UTM conversion routine should return its easting and northing as output-only parameters, with the same conversion results as today. Every caller in this file, the corner loop and the in-place conversion of the cell centre, must compile against it and keep producing the same coordinates.

Right now this file calls proj.Geo_2_UTM with ref arguments in two places. One fills utm[0][i] and utm[1][i] for each of the four corner Nodes. The other converts Xc and Yc in place, after setting the zone from the cell centre. The routine only writes those two arguments and never reads them, so ref is the wrong contract. It makes callers pre-initialise storage for no reason and hides the intent. The same move from ref to out is happening with other output-only helpers in the project, such as Geometry.Intersect and some of the NetCDF dimension calls, so I'm making it here too. Switching the call sites to out is the only edit this file needs.

The in-place call Geo_2_UTM(Xc, Yc, out Xc, out Yc) is the case to check. The first two arguments are passed by value, so their values are copied before the routine runs. Writing the outputs therefore can't change the inputs partway through. I still need to confirm that the new signature takes the first two arguments by value, and that Xc and Yc are variables or fields, not properties, since a property can't be passed as out. Array elements are fine as out targets. A test should check that the converted corner coordinates and the converted centre equal the values produced before the switch.